The gameplay script has a few spots where values pass through throwaway locals for no reason. The overlay transparency is adjusted on a click and again after a period without clicks. The life counter is bumped when a level completes. One score value is read and never used. This is a pure cleanup request. The code should be easier to read and cheaper to maintain, and it must keep exactly the same behaviour for overlay alpha, saved lives, and logging.

Today the click handler computes a local alphaClick as alphafloat minus alphaminusonclick. It copies that into alphafloat, then logs and assigns the color using alphaClick. The darkening branch does the mirror image: it adds into a local and copies it back. In both places the local is identical to alphafloat right after the copy. So I can write alphafloat -= alphaminusonclick and alphafloat += alphaminusonclick, then use alphafloat in the log and in the new Color(0, 0, 0, …) call. The values logged and applied stay the same.

In the level-complete block, cascLife is read from PlayerPrefs "Life", and concLifeadd1 is computed and stored. Then concLife is read straight back only so it can be logged. I'll read the value once into a plainly named life, call SetInt("Life", life + 1), and do the read-back inline inside the Debug.LogWarning call. That keeps the log reporting what was actually stored, which is the point of reading back rather than logging life + 1. I'll also fix the "clomplete" typo in the comment. Separately, int Score = PlayerPrefs.GetInt("Searchitems") near the complete-window text is never used, so it goes. A GetInt read has no side effect, so removing it changes nothing.

I'm deliberately not clamping alpha or restructuring the darkening loop. The unchanged comment says the darkening stops at 0.99, and that condition stays as it is. This is a no-behaviour-change pass. A check should confirm three things. One click lowers the overlay alpha by exactly alphaminusonclick. Idle darkening raises it by the same step per frame. Completing a level raises the saved "Life" by one, and the logged value matches.